In GetStatsPkg, the local that holds the seat (door) id is named `delta`. The name suggests a time step or a difference, so anyone reading how the PlayerUpdate package is built can misread it. The name should say that the value is the seat id.

GetStatsPkg builds a PlayerUpdate from the player's state. When CurrentDoor is set, it takes the car id from CurrentDoor.CarMain.CarID and stores CurrentDoor.doorid in a byte named `delta`. Otherwise the comment says 255 means no seat and 999 means no car, so it uses those. The car id and that byte go in as the last two constructor arguments. Nothing about the byte is a delta. It identifies which seat the player occupies, and the old name misleads anyone who reads the code.

I'll rename it to `siteid`, which is closer to what the value means, and leave everything else alone. The type stays byte, the 255 and 999 sentinels stay, and the argument order into PlayerUpdate stays. This is part of a broader cleanup of vague local names, like the `str` and `b` locals elsewhere. Because it only renames a local, serialized output cannot change. A quick check that a seated player and an unseated player produce the same packages as before is enough.